Two gameplay glitches need fixing. When the ball has already passed the optimal shot length, the batsman's batting animation can get a negative speed and play wrongly. Separately, the last cover-drive commentary clip is never heard. The batting animation should always run at a sensible positive speed, and every cover-drive commentary line should be able to play.

The batting animation speed is animationFPRate divided by timeForBallRest, and only values above 3 are clamped. If the ball is already past the optimal length, timeForBallRest is zero or negative. A zero gives infinity, which the existing check catches. A negative value gives a negative speed that slips through, so the animation plays backwards. The existing comment says such cases end up at 3, but the code only does that for the upper end. I'll add a check so any speed below zero also becomes 3, the fastest allowed value. That fits, because the ball is already late. Then I'll update the comment to match. A test should feed a ball past optimal length and check the speed is 3. A normal case should still give the computed value, and anything over 3 should still be capped.

For the commentary, Random.Range with int arguments excludes the upper bound. So passing coverDriveCommentary.length-1 means the last entry is never chosen. Passing length instead gives every index a chance without going out of range. The slip fielder's animation speed elsewhere has the same integer-range problem: Random.Range(0,1) always returns 0. It is probably being switched to float arguments alongside this.